Generated XAML has some rough edges that the tests should pin down. A text box whose text alignment is set to Stretch emits `TextAlignment="Stretch"`, which WPF does not accept; it should come out as Justify. On a canvas, an item placed automatically after an explicitly positioned one ends up at top 60, overlapping it. It should sit at top 130, with the canvas height growing to 160 to fit. A user control whose view type name cannot be resolved should still render: only its header label, with no failure.

The layout-to-XAML test file checks whole generated panels. Today its expectations match output I consider wrong. For TextBox, the control writes `TextAlignment.ToString()` directly. `LayoutHorizontalAlignment.Stretch` therefore becomes "Stretch", which is not a value of WPF's TextAlignment. I am mapping Stretch to "Justify" where the TextBox attribute is written, and in the data grid column's style setter, since it writes the same property the same way. The stack panel test gets a hidden-header text box with Stretch alignment. It asserts the emitted attribute is "Justify", alongside the existing Margin check. That way the mapping is covered inside a realistic panel rather than in isolation.

The canvas test currently expects the third item at "0,60" and a canvas of 700 by 130. The second item sits at 400,100, so I read the third item's placement as probably taking only part of the earlier items into account. I still need to confirm exactly what the stacking code measures. The expectation becomes "0,130" with a canvas height of 160, which leaves the width at 700. The test should keep checking both position and overall size, because a placement fix that does not also grow the canvas would clip the item.

For user controls, the generator now takes the view type name from the attribute already in hand instead of re-reading it from the type. I also want the path where `TypeName` names no loadable type to be defined. I am adding a test that builds a UserControl item, sets `TypeName` to a nonexistent name, and calls `CreateXaml` directly. It asserts the result is just a "Label" node, meaning the header survives and nothing else is emitted. I still need to check the control's code, to make sure an unresolved type returns quietly rather than throwing.